TpuButton and TpuLabel each carry their own copy of the text-drawing logic: the Alignment and LineAlignment properties and the code that lays Text out in a rectangle with ellipsis trimming. The two copies can drift apart, and any fix to how text is drawn has to be made twice. The text handling should live in one place that both controls share. Each control must keep its current look: the button centred by default with its own face colours, the label near-aligned by default.

Today TpuButton derives straight from TpuControlBase. It keeps its own _alignment and _lineAlignment, both defaulting to Center, with setters that call Invalidate. At the end of its paint code it returns early when Text is empty. Otherwise it picks a foreground: Gray when disabled, White when the face brightness is under 0.4, ForeColor in other cases. It then builds a StringFormat with EllipsisCharacter trimming and draws into the face rectangle inflated by -3, -1. TpuLabel does almost exactly the same, except that it defaults Alignment to Near and draws into rcClient.

I plan to move the shared part into an abstract TpuTextControlBase that sits between TpuControlBase and both controls. It will own both alignment properties and a protected DrawText(g, color, r). A constructor argument sets the default horizontal alignment: Center for the button, Near for the label. LineAlignment stays Center for both. Each control keeps choosing its own colour and rectangle, because these really do differ; the base only turns them into a DrawString call. The button's brightness check stays where it is, and DrawText does the empty-text early return. One small shift in the button: its early return now comes after the brightness calculation rather than before it. Only the drawing is skipped, so nothing visible changes.

Since the public Alignment and LineAlignment properties move up into the base, designer or caller code that sets them on a button or label probably still compiles. I should check that nothing relies on the exact declaring type. Tests should confirm that a new button reports Center/Center and a new label reports Near/Center, that setting either property repaints, and that empty text draws nothing. They should also check that a dark button face still gets white text and a disabled button gets gray text.